The chat log in the lobby only ever shows the latest line. A player joining or a new chat message wipes whatever came before, so players lose the conversation. Messages that are not understood also seem to linger. The chat should keep building up as history.

In sever2, the host path sets ChatLog.text to the join notice with "=", and the client path sets it to sd[1] for "say". Each one overwrites the whole log. The fix is to append with "+=", putting a "\n" before each entry so every line sits on its own row. I am keeping the text format as it is so existing lines look the same. The test should pin the order: after "Bob加入", a local chat must end with "\nBob加入\nRook:hello there", not replace it.

The other issue is the early return taken when a message has no known prefix. In that branch sever.opsc or client.lastMessage is never cleared, so on every Update the same stale string probably gets parsed again. I am clearing each one to string.Empty before returning, the same way gameclient does for its own branches.